The drive self-test codes now go by new names, and the four diagnostic commands here (quick SMART status, quick drive test, extended drive test, abort) still use the old ones, so the code no longer builds. Each command must still send the drive the same test request as before.

Each of the four diagnostic methods calls device.PerformDiagnostics inside a try block, casting a SelfTestCodes member to UInt32, and returns true if the call does not throw. The old names QuickSmartStatus, ShortDriveTest, LongDriveTest and AbortDriveTest are probably gone from SelfTestCodes, so I point each method at its new counterpart: the quick SMART status uses the default routine, the quick test uses the short one, the extended test uses the extended one, and the abort uses the abort code. I could keep the old names as aliases in the enum, but then two names would mean the same value, so I update the callers instead. The try/catch structure stays as it is.

The main risk is a changed number rather than a changed name. I need to check that each new member has the same numeric value as the old one, above all the default one, because that mapping is the least obvious. I also need to search the rest of the project, including the new device model classes, for any remaining uses of the old names. A test should use a fake drive and check the exact UInt32 each method passes to PerformDiagnostics.